The module host tests build their Core tokens in several slightly different ways. TokenTests, ExposureTests and FilesTests each keep a private helper that assembles the same admin claims for module Example, and Core offers both an untyped TokenAsync and an AdminAsync. One way to build test tokens is wanted, so a change to the default claims happens in one place. Separately, the session-token test only shows a valid session token getting a 404 from "me". It should show that such a token is actually accepted and reaches the endpoint.

Today Core.TokenAsync takes any object and posts it as JSON to the fake Core's tokens endpoint. Core.AdminAsync wraps it with an anonymous object holding the Example audience, Host.Admin, the admin subject type, Host.Tenant and the given perms. On top of that, TokenTests has a static Claims helper that builds a dictionary with the same five defaults and overrides them with extra key/value pairs. ExposureTests has a near copy that also posts the result. FilesTests has a third variant that takes a tenant and a subject type and switches sub to "core" for non-admin subjects. Each test class reshapes the same claim set, so any change to the defaults has to be made three or four times.

The dictionary-with-overrides form in TokenTests is the most general. It covers perms, audience, issuer, lifetime, tenant and the session claims through the same tuple list. I'll move it onto Core as a public static Claims method. Core.TokenAsync will then take a subject type plus override tuples and post Claims(subType, more). AdminAsync and the object overload go away. Keeping an object overload beside the new one would leave two ways to do the same thing, and the anonymous-object form can't merge overrides. TokenTests still needs raw claims for tokens it builds itself: the foreign ECDSA key, the HMAC key, the unknown-kid token, and the Map calls into ModuleTokenAuthenticationHandler. Those will call Core.Claims directly, so they don't get their own copy again.

The call sites change in step. AdminAsync("Example.Read") becomes TokenAsync("admin", ("perms", new[] { "Example.Read" })), and AdminAsync() becomes TokenAsync("admin"). ExposureTests drops its helper and passes the step-up tuples straight through. FilesTests expresses the second tenant as ("tid", TenantB). There is an edge case in FilesTests: its old helper gave system tokens sub "core", but a plain TokenAsync("system") will carry sub Host.Admin. TokenTests keeps ("sub", "core") for its system token. In FilesTests I'm relying on the purge endpoint's system policy not checking sub, which probably holds but still needs a look. The tuple arrays built with spreads in the session test have to bind to the params parameter. That works because the element type stays (string Key, object Value).

The session test is the other half of the work. Its first assertion expects NotFound from "api/example/me", because ExampleController.MeAsync is exposed only to admin and integration. A 404 from the exposure check doesn't prove that the session token passed authentication and the live-session check. It only shows that something later in the pipeline rejected it. Since the negative cases compare against Unauthorized, the positive case should reach a real 200. I'll add "session" to the ModuleExposure list on "me" and expect OK.

Making "me" answer session subjects does change what the Example module exposes. Example is a test module, though, and the admin/integration loop that checks "me" is unaffected. The exposure test uses "approve" and "health/live", not "me", so it keeps its meaning.

The tests should pin down several things. A session token with empty perms and a future session_exp gets 200. The same token with perms, or with session_exp in the past, gets 401. The audience, issuer, lifetime and foreign-perms rejections still answer 401 now that they go through the new overrides. The file tests still isolate tenants through the tid override.